The arcade end screen test only checks that Back and Store hand control back to the title and load the locker room. It never checks what the title does after that. We want it to confirm that Back lands on the arcade main menu and Store opens the store, so a broken return path gets caught.

Right now TheEndScreenHandsTheSceneBackToTheTitle calls StartRound and then runs a fixed 1.5 seconds after pressing the button. The comment says what the title does next is its own scene part and is not built here. That is why it stops at the activeSelf checks and the court name. To check the menu, the round has to start from a full arcade setup with Challenge.Arcade, so the title has its screens. The locker room the round loads also needs the title's camera views and character transform, so the support code that builds scenes probably has to share that setup with the plain locker room.

I'll replace the fixed wait with RunUntil, capped at 5 seconds, on the thing that should appear. That is StoreScreen.i.Visible for Store and ArcadeScreen.i.settingsButton.Visible for Back. Then I'll assert that TitleManager.i.state is MenuState.Store or MenuState.Arcade. A wait on a condition is less brittle than guessing a duration. The existing title and game activation checks stay. PauseTests' end-game test should get the same treatment.